The store-link handlers on the global settings behaviour each carry the same redundant local flag, googletrue, set to true and compared against GOOGLE before choosing between the Google Play and Amazon page. The comparison only ever tests GOOGLE itself, so the extra variable adds noise to ten near-identical methods and makes readers wonder whether a second condition was meant. Please tidy these methods so each one branches directly on GOOGLE, keep the comment explaining the rule, and leave every URL and the resulting store choice exactly as they are.

Each link method here, from CLICKMOREGAMES through CLICKRATE, the three Killer Escape handlers, CLICKURBEX, CLICKGHOSTSCAPE3D, CLICKESCAPEETERNITY, CLICKOUTDOORSHOOTINGRACTICE and CLICKZOMBIESPONG, declares a local bool googletrue set to true. It then tests GOOGLE == googletrue. When that holds it opens the Google Play URL. Otherwise it opens the Amazon URL. The comment already on CLICKMOREGAMES says this outright: googletrue is always true, so the test is GOOGLE alone.

Since googletrue is a fresh local set to the literal true every time, GOOGLE == true has the same truth table as GOOGLE. Nothing is wrong with the behaviour. The problem is readability. Ten copies of a pointless variable invite someone to think it is a toggle worth editing, or that a mistake is hidden in one copy. Branching on GOOGLE directly states the real rule.

I considered other options. One is to hoist googletrue into a field or constant, but that keeps the indirection and makes it look configurable when it isn't. Another is to fold the ten methods into one helper that takes the two URLs. That would cut duplication, but these public virtual methods are probably wired to UI buttons or overridden elsewhere, so their signatures and bodies should stay put. A helper is a bigger change than the request. So I'm making the minimal edit: drop the local and write if(GOOGLE). I'm also rewording the CLICKMOREGAMES comment so it describes the rule without mentioning the removed variable. It still says every link method below follows it.

On edge cases, I need to confirm GOOGLE is a plain bool field. If it were a nullable bool, the comparison and the bare condition would not behave the same: == true yields false for null, and a bare if on a nullable won't compile. Its declaration isn't in these hunks, so I'll check it. Assuming it is a bool, the true and false paths are unchanged. The URLs, including the ASIN_PLACEHOLDER Amazon links, stay character-for-character the same. I'll leave CLICKOUTDOORSHOOTINGRACTICE's misspelling alone, because renaming it would probably break scene or prefab references that call it by name.

Nothing else should need to change. No other file touches googletrue, since it was local to each method. Subclasses overriding these virtuals are unaffected. Still, I should search the project for any other copy of the same googletrue pattern that may belong in the same cleanup.

A test would set GOOGLE to true and false and call each handler. It should confirm the Google Play address is requested in the first case and the Amazon address in the second. Application.OpenURL is static and hard to intercept, so in practice this probably means a quick manual check in the editor, or putting the URL opening behind something mockable later. The key thing to pin down is that no handler has swapped its branches and no URL has changed.